When an item's unit line has a fractional conversion factor (CONVFACT1 × CONVFACT2, such as 0.5 or 2.5), the unit conversion used for "AD."-based items is either truncated or fails with a conversion error. Lookups that return nothing or an unparsable value also break. The factor should keep its decimals, and a missing value should fall back to 1.

Today `unitsetref` is filled by running the CONVFACT1 * CONVFACT2 query through `sqloku_sorgu` and then applying `Convert.ToInt32` twice to the result. If the result is a decimal string, `Convert.ToInt32` on it throws. Even when it parses, any fraction is lost, so a pack factor like 0.5 or 2.5 is wrong. An empty result, for example when no ITMUNITA row has that LINENR, probably also throws instead of giving a sensible default. According to the comment, this value becomes UNIT_CONV1 when the base unit is "AD.", so a wrong value here flows straight into the document.

I'll make `unitsetref` a double and use `double.TryParse` on the query result, falling back to 1 when parsing fails. That is the neutral conversion, and it avoids the exception path. The query itself stays the same. Still to check: everywhere `unitsetref` is later used or written, so that nothing casts it back to int and UNIT_CONV1 accepts a double. It is also worth confirming whether `double.TryParse` without an explicit culture matches the decimal separator that `sqloku_sorgu` produces under the app's current culture. Tests should cover a fractional factor such as 2.5, an integer factor, and an empty result giving 1.